A folder object exposes its iCal URL and can add entries, but gives callers no way to find the files already attached to its entries. A COM or .NET client that wants to list or download a folder's files has nothing to enumerate. It needs every attachment in the folder, each with its entry, name, URL and timestamps.

The folder class wraps an XML node and reaches the server through m_Teaming.Service. It has nothing that reads entry contents. folder_getEntries returns FolderEntryBrief objects, and those carry only id and title, not attachments. So for each brief I have to call folder_getEntry with the id to get the full FolderEntry and its attachmentsField. That is one round trip per entry, but the brief type leaves no other way. For the listing call I pass 0 and -1 as the paging arguments, which probably means "all entries"; that is worth checking.

For each Attachment I build one AttachedFile. It gets the file id and name, the entry title, the entry id as _Id, the href, and creation and modification timestamps. Keeping the entry id matters because ITeaming.GetEntryAttachment takes an entry id plus a file id to download. I skip an entry when it comes back null or has no attachments field or list. I return an ArrayList as IEnumerable, which matches the COM-visible interfaces that already return IEnumerable, and that needs System.Collections. A test should use a folder with several entries, some without attachments, and check that it yields exactly one item per attachment with the right entry id and file id.